The report form's chart and grid code relies on bare literals that carry meaning elsewhere. These are the 30-row colour limit, the "Common" and "Separate" colour-mode strings, and the magic kind number 2 passed to the grid update routine. The same values are written out separately in the grid layout switch, the global colour arrays, the file reader and the wave-data class, so they can drift apart, and a typo in a mode string silently falls back to per-record colours. Each of these values should be defined once and shared by every place that uses it, with no change in behaviour.

Today the form decides curve colours by checking `Wave_Count < 30` and comparing `Global.Wave_Color_Mode` against the string "Common". That comparison is repeated in the chart drawing, in both branches of the grid swatch colouring, and in the double-click handler. The menu handlers assign "Common" or "Separate" directly. The grid is filled with `DGV.DataGridView_Update(dgv, Select_Measure, 2, PV_Check_Flg)`, where 2 picks the "input data" layout in the switch inside the grid helper. Every one of these is a literal that has to agree with a literal somewhere else. The 30 has to match the size of `Wave_IV_Color` and `Wave_PV_Color`. The 2 has to match a `case 2:` label. The mode strings have to match each other across six sites. The existing comment already warns that any other string behaves as per-record colours, so one misspelling quietly changes behaviour.

I'll move these into named constants on `Global` and use them everywhere. That means `REPORT_MAX_ROW` for the row limit and array size, `WAVE_COLOR_MODE_COMMON` and `WAVE_COLOR_MODE_SEPARATE` for the modes, and `MEASURE_RESULT_LIST_REPORT` alongside the client and transfer display kinds for the grid switch. An enum for the mode or the kind would give stronger typing. But `Wave_Color_Mode` is a string today and is probably persisted or compared elsewhere as one, and `DataGridView_Update` takes an int kind. Constants keep the stored values and signatures exactly as they are, so nothing outside needs converting. For the switch labels to compile, the kind constants have to be `const`, not static fields.

In the same pass I'll name the other literals that go with these. That covers the folder suffixes for forward and user data, the 120-point export loop and the 400-slot wave arrays, the "9.0" version string, and the 8.6 version threshold. Renaming keeps the known quirks as they are. Rows from 30 onward still get `Color.Empty`. The export still writes exactly 120 points. Row index still indexes both the colour tables and `Measure_Select_List`. This is a naming change only. The subtle risk is a constant whose value differs from the literal it replaces, for example `REPORT_MAX_ROW` not being 30 or the folder constants losing the leading backslash.

A test should check each constant's value against the old literal. It should confirm that setting each mode from the menus still routes the chart, grid swatches and double-click dialog the same way. It should also confirm that the report grid still gets the input-data column layout, and that the 31st selected record still draws with empty colours.